UI text helpers lack shared definitions for separator glyphs, row marks (cursor, not held, done, left out), a main sort-key weight, and a way to keep labels from wrapping at spaces. Screens probably hard-code these inconsistently. Wanted: one central source so screens render and sort consistently.

The helper class in the Pumpkin namespace already centralises small text pieces: AtkLvStrs pulls star labels from Bootstrap.UiResources, and bracketCore wraps a string between two delimiters. What it lacks is a single place for the plain glyphs screens use between fields and before rows: a colon with trailing space, a middle dot, an arrow, a cursor mark, and marks for not held, done, and left out of a challenge. I'm adding these as static read-only properties so callers read them like AtkLvStrs. I'm skipping a Mark3 name because no meaning needs it yet. I'm also adding BaseSortValue at 100000, meant to sit above the largest strSortValue (capped at 10000), so a main key times the base plus a secondary value never collides.

For wrapping, nonBreakSpace replaces ' ' with U+00A0, so a label breaks only at explicit line breaks. It leaves tabs and other whitespace alone. Callers elsewhere probably need updating to use these. A test should check nonBreakSpace output and that BaseSortValue exceeds the strSortValue cap.